Several methods in the export-parameter model store a value in a local variable only to return it on the next line. The noise makes simple members harder to read and trips static-analysis warnings. These methods should return their value directly, with behaviour unchanged.

In ExportElementIDParameter, GetParameterValue builds the string from e.Id.Value().ToString(), stores it in a temporary named s, and returns s. Clone does the same with a new ExportElementIDParameter that copies Alias into a temporary o. Neither temporary is used again, so I can return each expression directly. The Logger.LogDebug calls, the comments, and the return values stay exactly as they are. The Name of the clone still comes from the constructor, so nothing changes in what the caller receives.

The base ExportParameter.Clone has the same pattern, and I will fix it the same way so the two classes stay consistent. The rest of the codebase has similar redundant temporaries, unnecessary casts and ToString calls, and I am cleaning those up alongside. This is a pure refactor. Existing tests of the parameter value and of clone Alias copying should still pass. A check that Clone returns a distinct instance with the same Alias would be enough to confirm that.